When two players at the same table call the tournament director from different directions, only one call survives. TDCall calls are keyed by section and table alone, so a second device's call overwrites the first. Each direction's call at a table needs to be kept separately. SectionLetterId also needs to be written to and read from the TDCall table like its other key columns.

TDCall's HashKey is currently the tuple (SectionLetterId, TableNumber). Whatever groups or deduplicates TDCalls by HashKey therefore merges calls from North and East at the same table into one. The EventModel test setup does not show this: it builds only one call, so a device ends up with a single call anyway. Adding Direction to the key tuple makes each device's call distinct. I prefer that to collapsing calls by table some other way, because each Bridgemate sits at a direction and raises its own call. SectionLetterId is also odd now. The table comment lists it, but the property has no ColumnProperties attribute, so it is left out of the mapped columns. I'll mark it as a KeyField with FieldRank 0 and NotNull, next to the existing rank-1 key field.

Tests should pin down three things. The first five entries of AllSqlTableFields(false, true) should run Id, SectionLetterId, Section_Id, TableNumber, Direction. Two calls at one table from North and East should both reach the device, so TDCalls.Count is 2. The HashKey doc comment needs updating to describe the new key. Anything that looks up calls by table alone probably still needs a look.